Saving a SECSTransaction to XML throws when its Tag is null. Tag is optional, so a transaction with no Tag set cannot be serialized today. A missing Tag should be written out as an empty value so the transaction still serializes and loads back.

SECSTransactionToElement builds the transaction element child by child, and for the Tag it calls trans.Tag.ToString(). With a null Tag that dereference throws. A guard around the whole Add call would omit the element, and the loader might expect it. So I keep the element and make the call null-conditional. XElement treats null content as nothing, which produces an empty element, and the read side probably turns that back into an empty string. That reading of the load path still needs a look in XElementToSECSTransaction. The round trip is therefore not exact: null goes in and "" comes out.

The comment above the line describes the throw and has to change to say that null becomes an empty element. The round-trip test currently sets Tag = "tag". I drop that so it exercises the null path. It should pin down that serializing does not throw and that the loaded Tag equals "", while the other fields still come back intact.